The phone test helper has no way to move through the shell's menu the way a user does. Tests that need to open a page such as the messaging page, or pick an entry like "Mis documentos" by its visible title, cannot reach it and get the page back. We want a way to do that.

The Telefono helper already lets a test tap a page handler by name through reflection (Tocar) and type into an Entry (Escribir). It can also wait for a page (EsperarPagina<T>). Nothing drives the shell itself, though. The new messaging tests need to open the "mensajeria" route and then read the ChatView's view model. Another test starts from "Mis documentos", which it knows only by the menu title. I want two steps. The first navigates to an absolute route with Shell.Current.GoToAsync("//" + ruta) on the UI thread, then returns the awaited page typed as T. The second resolves a title to its route by walking Items, then their Items, then their Items of the Shell in Principal, and calls Routing.GetRoute on the first content whose Title matches.

Matching by title mirrors what a user reads, so tests do not hard-code route strings for menu entries. The lookup runs inside EnUi because it touches shell elements. If no entry has that title, First throws, and the test fails at once; that is the behaviour I want. A title that appears twice would pick the first match. Navigation uses Phone.OnUi rather than EnUi, probably because it returns the navigation task so it can be awaited; I should check that against OnUi's definition. Tests should pin down that IrA returns the page of type T for the route, and that Menu reaches the same page a user's tap would.